When a fly is clicked and drops, its rotation is sometimes left in a degenerate, non-unit state instead of a clean upright one. The fly should end upright with a valid rotation, so that later transforms and number placement behave predictably.

In Insect, the falling update and the number-setup block both clear rotation by assigning `new Quaternion()`. That default value is all zeros, which is not a valid rotation. BasicFly does the same thing explicitly with `new Quaternion(0, 0, 0, 0)` while it moves the number into the equation. A zero quaternion has no meaningful orientation, so any later math that reads `transform.rotation` works on garbage. The intent in every place is clearly "upright, no spin," and that is `Quaternion.identity`. I'll switch all three Insect sites, including the early return at the screen edge, and the BasicFly one, and fix BasicFly's comments that talk about "zeroing."

Restoring the saved rotation afterwards stays as it is. Other places that build quaternions from scratch probably deserve a look too. A test should click a fly and then check two things: that it still drops by more than one unit, and that its rotation has unit norm, meaning x²+y²+z²+w² equals 1 within a small tolerance. The digits should also still sit on the slot's y.